When a user starts a reinstall from the downloaded-app menu and then cancels it, the monitor on 003 should be told about the cancel and then hear nothing more about that install. Today it can still get further events for the app after the cancel, which leaves monitors with a wrong picture of the install's state.

The current test already checks that the service logs "WAS: cancel org.example.game", that the monitor gets a WAS_EVENT_DOWNLOAD_CANCELED event for org.example.game, and that install_progress never reaches 100 for DOWNLOADED-0-org.example.game. It does not check whether further events for the app arrive after the cancel. A stopped install whose work or progress is still winding down could probably send another event, such as a progress or status update for the same storeId, after the cancel notice. Each check passes in that case even though the monitor is misled. The fix probably lives in the service's cancel path, which has to stop or drop events for the cancelled storeId once the cancel has been sent. That code still needs a look to find where late events come from.

For the test, I want to pin down that the cancel event is the last event for this app. Comparing the first index of the cancel line with the last index of the prefix "storeId = org.example.game, type = " does this without listing every event type that might appear. It still allows events from before the cancel. The run already waits and sleeps after the cancel, so a late event has time to show up. I also reword the comment to say the monitor hears of the install no more.